The pet charm popup still reads charm status through its own separate status type, while charm status is now stored per charm as the shared item status values (locked, bought and on, bought but off). The popup should decide whether to offer buying or toggling, and whether the status label reads "On" or "Off", from those same values. Then it matches the charm icons and the buy and toggle buttons.

Right now the popup compares `petCharmDef.GetStatus()` against `PetCharmStatus.Locked` to choose between the buy panel (`containers[0]`) and the toggle panel (`containers[1]`). It compares against `PetCharmStatus.Equipped` to label the charm "On". Charm status is now an int kept in `PetInfo.petCharms`, using the `E.ItemStatus` values: 0 locked, 1 bought and on, 2 bought but off. `CmpPetCharmIcon` and `ButtonToggleCharm` compare against `(int)E.ItemStatus.*` and `ButtonBuyCharm` sets `(int)E.ItemStatus.Bought`, so the popup is the one place still using the old type. I'll cast `E.ItemStatus` the same way rather than keep a second enum, because two sets of status names for one stored int invite drift.

"Equipped" maps to `Bought`, since that is the "on" state. `Complete` means bought but switched off, so it has to show "Off". The toggle panel condition stays "not Locked", which covers both 1 and 2. The buy panel still also needs the pet owned (level > 0) and at least `reqLevel`.

A test should check that status 1 labels "On", status 2 labels "Off", and status 0 shows only the buy panel when the pet meets `reqLevel`. Any other remaining uses of `PetCharmStatus` still need a look.